An object moved with MoveToHelper often stops just short of its target. The last frame usually leaves the progress below 1, so the position and shrinking scale never reach their end values. That shows when the object is not auto-hidden: it should rest exactly on the end point with zero scale.

The coroutine advances i by Time.deltaTime / duration and loops while i <= 1. Each pass lerps position, and scale when originScale is set, using _curve.Evaluate(i). Once the step after the last pass pushes i past 1, the loop exits and that final step is never applied. The object is left at whatever fraction the previous frame reached. The existing comment even admits the end point may not be reached. With autoHide on, nobody sees it. With autoHide off, the object sits visibly short and not fully shrunk.

I could clamp i to 1 inside the loop, but that makes the exit condition awkward. Simpler is one final assignment after the loop: lerp position to _curve.Evaluate(1), and scale too when originScale is not null. This goes before the autoHide block, and I update the comment to match. A test should move a fresh transform with autoHide false and check that afterwards it stays active, stands exactly at the end point, and has zero localScale.